Static event subscriptions leak between scene tests: a scene destroyed by an earlier test stays subscribed to the program's static delegates, so a later test can end up calling into dead objects. The asset tests work around this themselves, and other test classes clear particular events by hand. Every scene test should start with the static events as a fresh program start has them.

AssetTests currently snapshots every settable static delegate field in the InspecRealm assembly when the class first loads. That means fields that are not literal and not readonly, on types that are not open generics. Its constructor then writes those snapshot values back before each test. Its own comment says this belongs in SceneTest and sits here only until the harness does it. SettingsTests has the same problem and handles it another way: it blanks WGGroup.GroupClick, WGUserSetActive.OnUserUpdate and UIUserSelectable.onUserObjectSelected by hand in Start. The cause in both cases is that scenes are torn down between tests while static events keep their subscribers.

I am moving the reset into the shared harness, probably SceneTest or the path Start takes through StartToSearch, which still needs a look. Once it lives there, AssetTests drops its reset, its constructor and the System.Reflection import. Restoring the values seen at startup is better than nulling the fields, because a static event may have a subscriber set at declaration that the program relies on. The snapshot must be taken before any scene has loaded, or it would capture a dead subscriber. A test should run two scene tests one after the other and check that the second one's events do not reach the first one's destroyed objects.